The settings save and load methods store their file path in a variable named defaultPistolSaveLoc. The name looks like a leftover from pistol save code, and it misleads anyone reading how SettingsData.json is located. Elsewhere, loop counters have odd names such as pika. These should be renamed so they describe what they hold, with no change in behaviour.

SaveSettings and ReadSettings each build the path to SettingsData.json from Application.persistentDataPath and Path.DirectorySeparatorChar. They keep that path in a local named defaultPistolSaveLoc. SaveSettings serialises settingsData with JsonUtility and writes it there. ReadSettings returns the current settingsData if the file is missing; otherwise it deserialises the file and assigns the result back. The name says nothing about settings, so I'll call it settingsSaveLoc in both methods. The path string, the File.Exists check and the JSON handling stay exactly the same. The two methods still build the path separately. Pulling it into a shared helper is tempting, but I'll keep this a pure rename.

The same cleanup applies to the wave skip loop in the store script, where the counter pika becomes i. Other files probably need the same kind of cleanup, and I'll look through them. Since nothing changes at runtime, a test only needs to confirm that a save followed by a read still round-trips SettingsData through the same file.